The device model code in ZenbeFen.Components.BrinoLin.DeviceModel does not reliably reach the external BrinoLin library. Its namespace imports pick up the project's own BrinoLin namespace instead, so the BrinoLin.Extension types are not found or may bind to the wrong thing. The imports should always mean the external library, so the device model builds cleanly and unambiguously.

This file puts its using directives inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. Each one starts with a bare BrinoLin, such as BrinoLin.Extension.Frameworks.DataObjects.Framework or BrinoLin.Extension.EDDDataTypes. C# resolves names in a using directive placed inside a namespace by searching outward from the enclosing namespaces. The enclosing ZenbeFen.Components contains a member namespace called BrinoLin, so a bare BrinoLin binds to ZenbeFen.Components.BrinoLin, not to the external root namespace. The Extension path probably does not exist under our namespace, so these imports fail to resolve. If it ever did exist, they would bind to the wrong types without any error.

One option is to move the usings above the namespace declaration, where lookup starts at the global scope. That would change the layout these files already share. Prefixing every import with global:: keeps the layout and makes the target explicit. Sibling files in this namespace have the same problem and get the same treatment. Some of them also drop imports that are no longer needed. In this file, all eight imports still seem needed, so only the prefix changes. System imports are unaffected. The test is simply that the device model compiles and that these types bind to the external library.